The test suite checks that the client and server minimal query contracts share a namespace. It never checks that every method on the server minimal query service interface is a WCF operation. If a method lacks [OperationContract], clients can't call it, and nothing catches that until runtime. Add a test that fails in that case.

The existing test compares namespaces between ClientContracts and ClientContracts.Server for the query, minimal query and cached query interfaces. A namespace match does not prove that each method on IDeploymentMinimalQueryService is exposed as an operation. A method added to the interface without the OperationContract attribute compiles fine, but WCF never publishes it. The failure only shows up when a client tries to call it. I want a new [Fact] that catches this early.

I prefer ContractDescription.GetContract over scanning for the attribute myself, because it applies WCF's own rules. It then checks the resulting description.Operations for each method from contract.GetMethods(). Operations.Find looks up by name, which works as long as the operation name matches the method name. A method given a custom Name in OperationContract would make the test fail falsely, so the interface probably needs a look for that. I need to add usings for System.Reflection and System.ServiceModel.Description. I am limiting this to the minimal query contract for now.